When a vertex, edge or face is picked, its unique ID is narrowed to an int before it goes into the selection result. IDs outside the int range can then wrap or lose bits, so a pick on a large model may report the wrong entity, or ambiguous ones. The selection result should carry each entity's unique ID exactly as the entity reports it, for vertices, edges and faces, in both the serial and parallel face paths.

Every picking branch here records a hit the same way: vertex picking, edge picking, the direct face test, and both parallel face loops that fill per-thread arrays from vertsThreadLocal all call ordinals.Add((int)x.UniqueId). The explicit cast is needed because ordinals holds ints while UniqueId is some other type. That narrowing is the fault. Any ID above the int range is silently truncated, so the caller gets an ordinal that no longer matches the entity that was hit. I could keep int and add a range check that throws or skips. That still loses selections on big models and only moves the failure somewhere else. Instead, I'll make the ordinals collection use UniqueId's own type, so each Add takes the value unchanged and the casts go away. While I'm in these loops I'll drop the redundant (IwPseudoBoxClassificationFlags)0, since a literal 0 converts to an enum implicitly.

The element type of ordinals is probably part of this method's signature, so its declaration has to change. So does every caller that later uses those ordinals to look entities back up or stores them; each still needs a look. The shared ordinals collection in the parallel branches keeps whatever synchronization it has now. Reporting of the first hit and its symmetric transform stays the same. A test should pick an entity whose ID exceeds int.MaxValue and check that the same value comes back. It should also cover vertex, edge and face picks, including the parallel face path and a hit on a symmetric copy.